The nullable Int64 properties on our business entities state their range bounds as hard-to-read double literals, such as a cast of -9.2233720368547758E+18. Other entities write the same bounds as bare integer literals or as shorter exponent forms. Every one of these means "the full long range", but a reader has to check the digits to be sure. I want each long-typed Range bound in this entity written in one plain, obviously correct form that matches the other entities. Validation behaviour and the Chinese error messages must stay exactly as they are.

Each nullable Int64 property in this entity carries a Range attribute. AfterStatus, BeforeStatus, CreatorID, CreatorType, DealID, OrderID, RemainDays, RemainHours and RemainMinutes all have one. The minimum and maximum are written as (Double)(-9.2233720368547758E+18) and (Double)9.2233720368547758E+18. These are the long limits rounded into doubles. The reader has to trust that the mantissa is right and that the cast is doing nothing surprising. Across the other entities the same idea appears in at least three spellings: this cast form, a shorter -9.223372036854776E+18 form, and the bare integer literals -9223372036854775808 and 9223372036854775807. The int-typed properties use -2147483648 and 2147483647.

The plan is to write the bounds as long.MinValue and long.MaxValue here. Elsewhere they become int.MinValue and int.MaxValue for the int-typed properties, wherever that applies. The names state the intent directly, and they cannot be mistyped by a digit. They are also the form a reader checks against the property type at a glance.

I first need to confirm this does not change validation. RangeAttribute has an int,int constructor, a double,double constructor, and a Type-plus-strings constructor. It has no long,long overload. So long.MinValue and long.MaxValue bind to the double constructor through the implicit long-to-double conversion. That is the same constructor the cast literals use today. (double)long.MaxValue rounds to 2^63, and 9.2233720368547758E+18 is the same double, so the stored Minimum and Maximum should be bit-for-bit identical. The bare-literal form used elsewhere also ends up in the double constructor. The int-typed ones keep using the int constructor, because int.MinValue and int.MaxValue are ints. I could pick the Type-and-string constructor to get exact integer semantics. I don't, because that would change how values are parsed and compared, and this is meant to be a readability change only.

The edge cases are the extremes and null. RangeAttribute converts the value to double before comparing. long.MinValue and long.MaxValue therefore land exactly on the bounds and pass, and every long passes, as today. A null value is treated as valid by RangeAttribute, so the nullable properties still accept null. The error messages stay exactly as written, spelling out "-9223372036854775808" and "9223372036854775807" in full. I leave them alone so that anything matching on the text keeps working. DataMember and DisplayName stay untouched, and so do the plain pass-through getters and setters.

The same substitution belongs in every entity that declares these bounds, not just this one, or the inconsistency simply moves. The template or generator that produces these entities probably still emits the old literals, so it needs a look too; otherwise regenerating would undo the change. I should also search for any other numeric type that gets a similar hand-written range, such as short or decimal, and decide whether it fits the same pattern.

A test should read the Range attribute off each of these properties. It should assert that Minimum and Maximum equal (double)long.MinValue and (double)long.MaxValue, and that OperandType is still double. It should then run validation on long.MinValue, long.MaxValue, zero and null, expect every one to be valid, and check that ErrorMessage is unchanged. For the int properties, the same checks apply with int bounds and an int operand type.